The purchase-completion code in AlienBuyController leans on implicit Unity conversions that a reader cannot see: how Game.Manager's GameObject is reached, and how the "is there a ShopControl object" check evaluates. The sibling buy controllers are getting the same kind of explicit rewrite. I want this handler to state those conversions openly, with no change to what gets reported or sent.

Today the success branch reports "UnlockCannonbolt" when Game.P1Index is 6, and then reports "Alien Shop_purchased_" plus the item name. It does both by calling SendMessage on Game.Manager.gameObject. The failure branch finds the object tagged "ShopControl", tests it with Unity's implicit bool, and sends it "OnNotice" with this controller's own gameObject. I'll reach the manager's GameObject through an explicit Component cast, since Game.Manager is probably a MonoBehaviour. I'll also write the null test as a bool cast through UnityEngine.Object, so it is plain that Unity's overloaded check runs. That check also treats a destroyed object as missing.

The risky part is the local variable. I'm renaming it to gameObject, which hides the inherited gameObject property inside that block. So the argument to OnNotice has to be written as ((Component)this).gameObject. Otherwise the ShopControl object would be sent to itself instead of the buying controller. The StatBuyController and ItemBuyController edits are only about declaration and cast style and don't touch this file.

A test should check three things. OnNotice must still receive the controller's GameObject when the purchase fails. Both Report messages must still go to the manager's GameObject. No message should be sent when no ShopControl-tagged object exists.